The device screen view models no longer line up with the shared messaging, error-handling and action-key definitions they depend on. Those definitions have been renamed, so this content view model still refers to the old names for the pop-up error display, the close action key and the edit-in-progress message, and the project will not build. I want this view model to use the current names while behaving exactly as it does now. Error pop-ups, the Close action and edit-state notifications to the shell should all work as before.

This view model touches the shared contracts in four places. When the constructor fails, it reports through ErrorHandler.HandleError with ErrorDisposition.ReThrow and a pop-up display, then rethrows the error wrapped. When renderer creation fails on background work, it reports with ErrorDisposition.Continue and a pop-up, then sets the status to Failed without throwing. It builds a one-item DeviceScreenActionsList whose Close action uses DeviceScreenActionKey.CloseContentActionKey. It forwards edit state to the shell messenger under MessageType.UpdateEditInProgress. The old member names come from definitions outside this file, and those definitions have probably been renamed, which is why these references break.

The fix is to rename each reference and change nothing else. ErrorDisplayType.PopUp becomes ErrorDisplayType.Popup. The close key becomes DeviceScreenActionKey.Close. The shell message becomes MessageType.RaiseEditInProgress. I am not using this work to revisit the dispositions, the Failed status or the rethrow logic. Those choices were made deliberately, and the comments explain them, so they stay as they are. Any change to how errors are handled belongs in a separate task.

The other view models need the same kind of update. In those files, Dialog and DialogBox become Popup, and OnScreen becomes ErrorBar. CloseApplication becomes ErrorDisposition.Terminate, CreateSubWindow becomes LaunchWindow, and UidRendererFailed becomes RendererFailed. The LanguageResource references are qualified through Common.

A few things still need a check. Whatever handles the shell messenger and the sub-window launch should now be subscribed under the new message types. If a receiver still listens for the old names, it will compile but never get the message. Anything that compares action keys should match on the new close key.

Tests should confirm three things. A renderer failure still results in a Popup-type error and the Failed status, with no exception. The action list still contains one Close action bound to CloseContent. Edit-in-progress values still reach the shell under the renamed message.